The interruptable modal dialog cannot be force-closed when the scanner software runs somewhere other than Windows NT. The close request is sent but never reaches the dialog, so it stays open. It should close reliably on every platform the application now runs on.

Right now, when a force-close is requested and a handle has been stored, the code calls user32's SendMessage with InterruptableModalDialog.WM_FORCECLOSE and relies on the dialog's WndProc to handle it and close itself. On Windows NT that works. On other platforms the user32 SendMessage does not deliver the message to WndProc, so the dialog never closes. The other changes in this work already guard native calls, such as window subclassing and SetThreadExecutionState, with fallbacks, so this is the same problem showing up in another place.

I'll keep the message path when Environment.OSVersion.Platform is Win32NT and change nothing there. On other platforms I'll close the form directly, marshalling the call onto its own thread with Invoke(new MethodInvoker(this.Close)). Calling Close directly from the caller's thread would be a cross-thread call, so it has to go through Invoke. Invoke blocks until the close finishes, the same way SendMessage does. A test should check that on a non-NT platform the dialog really closes after a force-close and that the caller is not left hanging.